The list of user field identifiers to skip holds entries like "1:Status" because the enum names get formatted instead of their numeric values. Those entries never match real field IDs such as "1:<number>", so the standard fields are not skipped. Entries need to use the numeric ID.

The method builds "{0}:{1}" strings with category 1 and passes ObjectField members straight to string.Format. Formatting an enum boxed as object calls ToString, which gives the member name, so the list gets "1:Status" and "1:Owner" next to the numeric "1:1011" and "1:1026". Anything comparing against keys built from numbers will miss the named ones. The smallest fix is to cast each member to int inside the existing format call. The new test builds its expected keys with MesaUtilsBase.GetFieldId, so that may be a cleaner way to build these strings, but I keep string.Format and only add the cast.

The test should assert that GetUserFieldIdsToSkip contains GetFieldId(1, (int)ObjectField.Status) and the same for Owner. That pins the numeric form. It also assumes GetFieldId produces the same "{0}:{1}" layout, which probably holds but still needs a look. Callers that may have matched on the name form also need checking.